The curve area layer keeps its curve tension in a field named `bap`. The name says nothing about what the value means, so readers have to trace it to `AddCurve` to learn it is the spline tension. Rename it so the code says what it holds, and do not change how anything renders.

In `CurveAreaLayer`, the private float `bap` (initialised to 0.5f) is used in two places. It is passed to the `CurveShape` constructor when a stripe is built. It is also passed to `gpHPath.AddCurve` in `GetAreaTop`, which then flattens the path with a 1.0 tolerance so the device can fill it. A comment already points out that both uses must share one value so the strip and its top follow the same curve. That link is hard to see when the field is called `bap`, and the comment has to name it awkwardly. I'm renaming the field to `tension`, updating both uses, and rewording the comment to refer to `this.tension`. The same cleanup is happening for the axis fields `bop` and `boq`, which become `HasCrossing` and `CrossingWorld`.

The value stays at 0.5f and both call sites keep reading the same field, so the rendered output should not change. A plain rename is better than inlining the literal 0.5f at each call, because one field keeps the stripe and its top in step. The field is private, so only this class should need edits, though I'll grep the project to confirm nothing else names `bap`. A test, if I add one, should check that the curve area output matches what it was before the rename.